When writing a key to an INI file, the section lookup runs twice: once to decide whether the section exists and again to find where to insert the key. This is redundant work on every write. The section should be found once and the result reused for both steps.

Right now the write routine reads all lines and calls FindKey. If the key is not there, it calls FindSection to check whether the section exists. When the section does exist, it calls FindSection again in the else branch to get the starting index for the scan that finds the last non-blank line before the next section header. Both calls get the same list and section name, and nothing changes the list between them, so the second call just repeats the first.

I'll compute the section index once, store it in a local named last before the index check, and use it both in the "section missing" test and as the starting point of the insertion scan. The scan already reassigns last as it goes, so reusing that variable works. When the key is found, the lookup is wasted work, but that costs one pass at most. A test should check three cases: replacing an existing key, adding a key to an existing section, and adding a key when the section is missing.